The system language list starts out empty. Every deployment or test has to insert languages by hand before accounts and sites can pick a default or enable any. The full set of languages should already be there on first use, with consistent English names and culture codes.

Right now GetAllLanguagesInSystemAsync just lists whatever Language rows EntityStore holds and orders them by name. On a fresh store that is nothing. That is why the directory tests insert "English" and "German" rows themselves. Countries have the same gap, and they get a seed from an embedded countries.csv. For languages I don't need a data file, because .NET already carries the list: CultureInfo.GetCultures(CultureTypes.NeutralCultures) yields at least one neutral culture per language. I have to drop the invariant culture, whose Name is an empty string. Each row takes EnglishName as its Name, the culture name (such as "en" or "de") as Culture, and EntityStatus.Active as Status. I pass this through ListOrSeedAsync, so the seed is built only when nothing is stored yet, and the name ordering stays the same.

The scope tests should stop inserting languages and pick "en" and "de" by Culture from the seeded list. They should still expect the names "English" and "German", which pins down the EnglishName mapping. The assertion that "de" is in the full list becomes redundant.